The project does not compile. Code across the game refers to enumerations for skills, wealth, storage, track effects, teams, time and track buffs, easing, upgrade tabs and anchors, but nothing declares them. Car status is declared twice with different members, and the ranking tables need an operator value that does not exist. The shared enum file should declare everything the code uses. Where a value is saved as an int, used as an array index or read from data tables by name, it has to match what that code and data expect, or saves and effects will break.

The shared enum file holds the game's common enumerations, and its header says none of them has an explicit value, so each member's value is its position. Right now it stops short of what the rest of the code needs. SkillType, WealthType, StorageType, TrackEffectType, Team, TimeBuffType, TrackBuffType, EasingType, UpgradeTab and VAnchor are referenced but never declared. CarStatus is declared here as Play and Wait, and the Car class declares its own CarStatus as Wait, Ready, StartFrame, Run and Finish. Two global enums with the same name cannot both compile. RankOperator has only Fixed and Percent.

I will keep CarStatus in the shared file and drop the copy in Car. The order is what decides which one wins. DragObject merges or swaps only onto a car whose Status is not default(CarStatus), and default(CarStatus) means racing, so Play has to stay at zero. The Car copy puts Wait first, which would turn that check upside down. I am also adding Limit, which some caller probably needs. Any remaining uses of Ready, StartFrame, Run or Finish need a look before Car's enum goes away. The CarManager loop still compares against CommonStatus, so it has to move to CarStatus, and its condition should be checked while I am there. Because the field in Car starts at CarStatus.Wait, a new car starts out not racing, which fits.

Most of the new enums rely on position, so I am ordering them from how their values are consumed, not just listing names. StorageManager saves the storage type as an int, so Car is 0 and CarBox is 1. BuffData reads 0 as gold and 1 as donut, so WealthType begins Gold, Dia. VAnchor is serialized in effect prefabs with Bottom as the field default, so Bottom is 0. TrackEffectManger builds one prefab per value from a serialized array and indexes it by (int)type. That means the 21 effects from CarStart to TimeAttackMyCar must match that array's order, with None coming after them. SkillType is different: it is parsed by name from the Buffs, Skills and Teams tables and saved by name. There the exact spelling matters, odd ones such as NeutalTrackResistance included, and the order does not. I will note each of these constraints on the enum itself so the next person does not reorder it.

Team is the awkward one. CarInfoPopup compares a car's TeamID to (int)Team.Real to choose between the normal unlock popup and the not-track one. That needs a concrete number, so I am giving Real an explicit 5, on the assumption that the team without a track of its own is Config.CONST_NIGHTMARE_TEAM_ID. That assumption needs confirming against the config and the team data. Since the value is explicit, the file header should stop claiming that no member has one.

RankOperator gains Nothing, because PvpRankingRewardTable treats rows whose two operators are both Nothing as plain rank ranges for the top 100. Appending it at the end leaves Fixed and Percent where they were. Other call sites also point at members that don't exist: PopupType entries, PurchaseLimitType.Gold and ShopTabMenu.Generator. MRUtil's use of a DH namespace is another. Those have to be fixed alongside this before the build comes up clean.

A test should pin the contract down, not just the build. default(CarStatus) should equal Play. StorageType.Car and CarBox should be 0 and 1, and WealthType.Gold and Dia should be 0 and 1. (int)TrackEffectType.None should be 21, and VAnchor.Bottom should be 0. Every skill name found in the Buffs, Skills and Teams tables should parse into SkillType, and "Nothing" should parse as a RankOperator.